In GameManager1, the two score-bar fill routines keep their per-tick increment in variables named fValues and fValue. The names say nothing about what the numbers are. They are also nearly identical, so it is easy to mix them up when moving between the two coroutines. I want both locals renamed so the name says they are the step added to fPercent on each wait tick. The fill speed, clamping, sounds and displayed values must stay exactly as they are now.

In the first routine, fValues is computed as (100 - fPercent) divided by (fFillTime / fWaitSecond). That is the amount fPercent gains on each wait so the bar reaches 100 in about fFillTime seconds. The comment above it already calls it "the percent added per step". In the second routine, fValue is the gap to newfPercent divided the same way, scaled by 100, floored and multiplied by 0.01f, then raised to 0.01f when it is zero or less. Its comment also describes it as a step. Both are pure increments, but the names read like the bar's value, and "fValue" versus "fValues" invites a mix-up.

I'm renaming the first to fFillStep and the second to fStep. Each variable is local to its own method, so there is no collision. I prefer this to merging the two computations into a shared helper. The formulas really do differ: one is unrounded with no minimum, the other is floored to two decimals with a 0.01 floor. Unifying them would change behaviour, and this work should not. A rename within each method is the smallest correct change.

Each variable appears only at its declaration, in the guard (for the second one), and in the `fPercent +=` line inside its while loop. All of those are inside the method, so nothing outside needs touching. Playmode behaviour should be identical, and the bar should fill at the same rate as before. A simple check is that both loops still end at 100 and at newfPercent with the same number of sound triggers.